The crew list's fatigue standing counts the wrong legs. Its leg filter compares each crew leg's phase against the integer values of a different enum's Cancelled and Reported phases, instead of the crew leg phases themselves. That is not what the catch-up pass does: it treats a leg as open in every phase except Done and Cancelled. Finished and cancelled crew legs should drop out of the crew list, exactly as they do in catch-up, so that standing reflects only legs still ahead. The long inline block that builds each crew view is also hard to follow and should be easier to read.

Right now the listing reads duties since a cutoff and then legs where any of the four seats belongs to one of the listed ids. It excludes legs by casting FlightLegPhase.Cancelled and FlightLegPhase.Reported to int. Catch-up now tests open legs against CrewLegPhase.Done and CrewLegPhase.Cancelled, so the listing probably works against a phase set that no longer matches crew legs. A finished leg can then slip through and feed CrewService.Scheduled, which skews the standing passed to CrewFatigue.Standing. I'll compare against CrewLegPhase.Cancelled and CrewLegPhase.Done directly, so both places use the same rule, and I'll update the comment to say "finished".

The per-member lambda packs a lot into one place. It takes the member's duties, or an empty set if they have none, and the legs they crew. It works out planned duty, forward hours, the unavailable flag (true only while now is before UnavailableUntilUtc), the operator name they came with, rest and required minutes. I'll move this into a small holder type that keeps the state read earlier: ids, since, cameFrom, duties, legs, now, dutyOptions, the service, types and operatorNames. Its ToView method is what hired.Select calls. Another option is a private method with a long parameter list, but that is hard to read, and the holder keeps the select to one line. ToView has to pass exactly the same arguments to CrewView.From. It has to keep the empty-duties fallback and the null-seat checks in the member-to-leg match. It also gets the service instance in case it needs instance helpers.

Tests should pin the leg rule. A member whose only leg is Done, or only Cancelled, should get the same standing as a member with no legs. A leg in any other phase should still count. Every other view field, such as planned hours, forward hours, the unavailable flag and the operator name, should come out the same as the inline version gave.